The parameter of do_on_all_sprites is named with a single letter, a. Both the doc comment ("Calls a on the object's sprite…") and the body are hard to read because of it. Give the callback a descriptive name so the method and its summary read clearly. Behaviour must not change.

Today do_on_all_sprites takes an Action<AnimatedSprite> called a. If the object is an ISortedDrawableGroup, it walks the group's drawables and invokes a on each one that is an AnimatedSprite. Otherwise, if sprite is non-null, it invokes a on that sprite. The one-letter name makes the summary read oddly, and at a glance a could be mistaken for a local variable. Renaming it to action fixes both, and the summary can name the parameter in plain words.

This is purely a rename, so the branching, the type checks and the null guard on sprite all stay the same. Positional callers are unaffected. Any caller using a named argument (a: …) would break, so I still need to search the project for that. There is no new behaviour to test. The existing callers compiling is enough, plus perhaps a check that a group applies the action to each AnimatedSprite and a plain object applies it to its single non-null sprite.